The product validation code compares ObjectState against a BusinessObjectState member called Create, but the enumeration names a new, unsaved object Added. The rate-structure and currency checks for new product rows must recognise new objects under that name so the code builds and the checks run as intended.

In this validation routine, two blocks are gated on ObjectState == BusinessObjectState.Create. The first runs ValidateRateStructureAndCode and stops validation on failure. The second runs ValidateCurrency after clearing the PRODUCT_INVALID_CURRENCY_CODE issue. The enumeration names the new-object state Added, and the related files I'm touching use the same set of names: Added, Modified, NoChange and Deleted. Create is not one of them. It is one of several scattered aliases, alongside New, CreateState, Edit, Clean and MarkedForDelete.

I'll replace both occurrences with Added and keep the conditions otherwise unchanged, so the early return and the issue removal behave exactly as before. Mapping Create to anything other than Added would change which rows get validated, so this stays a pure rename. The same sweep also covers the batch, advertising and order classes, and the other old aliases in further files probably still need a look. A test should pin down that a newly added product row with a bad rate code or currency raises the issue, and that an existing, unchanged row skips both checks.